When a click or button press in the command host loads a new scene, the screen it returns shows that scene before its Start methods have run. The result is half-initialised text and sliders. After a scene-changing command, the reported screen should match what the engine shows on a scene's first frame, with Start having run before any further input.

Right now the "click" and "press" commands each call Engine.Step() once and then return Screen(). If the message or button press triggers a scene load, that single step only brings the new scene in. Its objects' Start calls haven't run yet, so the Text and slider values Screen() reads are probably not set up. In the real engine a newly loaded scene gets a frame in which Start runs before any input arrives. The host skips that frame.

I'll put the stepping behind one helper that both commands use. It records SceneManager.GetActiveScene().name, steps once, and steps once more only if the name changed. Always stepping twice would be simpler, but it would change timing for every command that doesn't load a scene. Comparing by name misses a reload of the same scene, and I accept that. A test should click something that loads a scene and check that the returned screen shows values set in Start.